In FollowCam, the field `_tmpBallPos` is misleadingly named. It holds the spot the camera eases toward: an offset from the ball, not the ball's position. It also persists between frames, so it is not temporary. The name should say what the value is, so readers don't misread the follow logic. Behaviour must stay unchanged.

In the follow branch, `_tmpBallPos` is set to the ball's position minus `_rot * ballDistance`. That is the camera's target, set back from the ball along its look direction. When `isFollowing` is false, the field keeps its last value, and the position lerp still eases toward it. So it is neither the ball's position nor temporary. The existing comment already calls it "the destination", and I'll rename the field to `_camDestination` to match. I'll update the lerp comment too, because it names the field.

This is a pure rename of a private field, so behaviour cannot change. It is probably not serialized, since it has no attribute or public access, but I'll still search the project for stray references. Related cleanups elsewhere, like renaming `_emptyVel` and `ze` in the orbit camera and `_foundPopups` in PopupManager, follow the same spirit. No new test is needed beyond confirming the camera still eases to the same spot.